The scene-building code under the Host namespace calls every helper through a class named just B: B.Texts, B.Images, B.Sprites, B.Add, B.Set, B.UI and so on. A one-letter name tells a reader nothing about what the class does. It is hard to search for, and it reads like a stray local variable in dense lines such as the cheat panel setup. I want the helper class to have a descriptive name and every call site to use it, with nothing else changing. The generated scenes must come out exactly as they do now.

Right now the in-battle UI setup does most of its object construction through static calls on B. That covers the HUD texts and images, the boss portrait sprites and MainGameManager. It also covers the ten InGameUnitInfoSlot entries of the roster popup, the Tutorial, the SpeedMult cheat panel and RescueObject with its RescuePool. B.Set assigns members by string name, for example "_grayScale", "slots", "bgImages", "unitPopup" and "tierSprites". The name B says nothing about any of this. In a line like the one filling cheats.inputs with three B.Input calls, B looks more like a local variable than a toolkit, and searching for "B." matches far too much.

The cause is the name itself. The helpers are fine, so I'm not changing them, only what they are called. I'm renaming the class to Build, because every call then reads as a sentence: Build.Text, Build.Sprites("boss", 28), Build.Add<RescueManager>. I considered keeping B and adding a using alias, or adding a second class that forwards to B. Both leave the cryptic name alive and give readers two spellings for one thing. A clean rename across all call sites is simpler and leaves no trace.

This has to be purely mechanical. Every argument stays as it is: the counts passed to Texts, Images, Sprites and Animators, the sprite and object names, the parents, and the string member names given to Set. The surrounding calls to Screen, Hidden, Body and Buttons don't go through B and stay untouched. The SetActive(false) calls, the SetParent moves of texts[3], texts[5] and images[1] and [2], and the wiring of fields like game.map, lesson.rescueManager and cheats.characterManager also stay the same. If I change anything beyond the identifier, it stops being a safe rename.

The same class is used in the other scene-building files of this partial class. That includes EndlessChoiceScene, MainScene, and the shared helpers Spare, ToggleRow, List, AniObject and the inn popup code. All of those call sites must switch in the same change, or the project won't compile. The class declaration itself has to be renamed too, probably in its own file, and I'll check for other files that are not scene code but still reference B. I also need to check for collisions. Something named Build might already exist in the Host classes or in an imported namespace, as a type, method or member. Inside these static methods such a name would shadow or clash with the renamed class, so I'll look before settling on the name. Build.Set uses reflection on the member names, so it doesn't care what the helper class is called.

Edge cases are few because nothing about runtime behaviour moves. Build.UI takes a variable list of component types, as in the TutorialKey object with Image and Animator. That signature stays as it is. Any call with a null parent, like Build.Toggle(name, null) in ToggleRow, still behaves the same. I'll also check that no documentation comment still names B, so the prose matches the code.

For verification, the first check is that the project compiles with no remaining reference to the old name. Beyond that, the test should pin down that each generated scene is unchanged. I'd run the builders and compare the resulting hierarchies before and after: object names, parents, components, the active flags of the hidden objects, and the serialized fields set through Set. They should match exactly.